When the game server is stopped or unreachable, signing in or starting the game should fail gracefully. The client should log the failure and stay on the current screen, not crash or hang. A wrong login or password should also show a clear error message.

The API class builds its HttpClient with BaseAddress set straight from baseUri, and both request paths catch only IOException. When the server is down, HttpClient probably surfaces the failure as an HttpRequestException. The sync request path also throws HttpRequestException itself on a non-success response. Neither case is caught, so the exception escapes to the scene code. I'll widen each catch with an exception filter that accepts IOException or HttpRequestException. I prefer that over a bare catch of Exception, because it keeps real programming errors visible. The callback path then invokes default and the sync path returns an empty HttpResponseMessage. I'm also composing the base address from baseProtocol and baseUri. That means baseUri no longer carries the scheme, so its value and the definition of baseProtocol need a look.

Callers must now tolerate a default (null) response. The Authorization and RegistrationRoot callbacks should return early on null. The wrong-credentials branch should show the text "Неверный логин или пароль!", and registration needs a fallback message for an unexpected result. Tests should pin that text on a bad sign-in. They should also check that, with the server stopped, starting the game and then signing in neither changes scene away from Registration nor activates the error message.